Tests that need to drive a file dialog under Mono can't do it in a shared way today. The code that fills in and confirms the dialog is private to the Juniper switch simulator tests and only works for a button click. Other test classes need this too, for save and load flows. It should be reusable from the common test support, for any action.

Right now DllJuniperSwitchsimTests has a private ClickWithFile that takes a Button. It starts a 50 ms Timer. On each tick it finds any open form whose type name is "DialogForm". In that form it sets the plain editable ComboBox's text to the file name and clicks the "Save" or "Open" button. Meanwhile TestSupport.Messages answers message boxes with OK while the click runs, and the timer is disposed in a Finally block. Nothing in it is specific to Juniper except that it is bound to a button click. So I'm moving it into TestSupport as a public function that takes the file name and an Action, and returns the message box texts.

Taking an Action rather than a Button lets callers open the dialog from menu items or direct calls as well. The caller in SaveConfigAndLoadConfigButtons then passes a lambda that does PerformClick. The behaviour stays identical: the same timer, the same dialog matching, the same OK answer and the same cleanup even if the action throws. One edge case: if a dialog lacks the expected ComboBox or button, First throws inside the tick handler, same as before. The existing save/load test should still pass, confirming the .tbl file exists and the reload restores 10.1.1.1.